The maximum reported in the data analysis is sometimes wrong. Whether it is right depends on whether the first value meets the pressure threshold, so max and min are not always seeded from the first counted value. They should always be seeded that way, so the statistics are correct for any data.

Inside the loop over values, each counted `num` updates `tempvalue`, then `max` is raised only when `num` is strictly greater than it. `min` already resets when `n_count==1`. The first-sample reset of both `max` and `min` sits only inside the `num >= pressure` branch, so when the first value falls below `pressure`, `max` keeps whatever it was initialized to before the loop unless that value exceeds it. That could be a stale or unsuitable starting value, for example zero when all readings are negative. I probably need to confirm the initializer.

The fix mirrors the existing `min` test: `max` also takes the value when `n_count==1`. That makes the nested reset redundant, so I drop it and leave the pressure branch counting `n_hg` only. This is better than moving the nested block out, because both extremes then follow one pattern. A test should feed a first value below `pressure`, plus an all-negative series, and check that max, min and `n_hg` come out right.